The serialize and deserialize methods on the UI layout collection class use misleading local variable names. The XmlSerializer instance is called serializedType, as if it were a type, not the serializer itself. The deserialized result is called CUILayoutCollections, a plural, class-cased name that looks like the type and suggests several collections when only one comes back. Sibling business objects have similar loose names. I want clear, consistent local names across these serialization helpers so the code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

In the serialize path, the method declares an XmlSerializer named serializedType. It builds it inside the try block so that a construction failure also reports as SERIALIZATION_FAILED. It then writes either to a StreamWriter when a file name is given, under a lock on this, or to a StringWriter backed by a StringBuilder. The deserialize path uses the same misleading serializedType name. It reads the result into a local named CUILayoutCollections, either through an XmlTextReader with XmlResolver set to null or through a StringReader, and then returns it. Neither name says what the thing actually is. The second one reads like a type name and wrongly implies more than one collection.

I am going with a plain rename. The serializer becomes serializer, and the result local becomes aLayoutCollection. The "a" prefix matches the singular-instance naming already used nearby, such as aReport in the printer and group data collection deserializers. Those neighbours are getting the same treatment, so I will rename them in step: aReport becomes aPrinterDataCollection and aGroupDataCollection, reportSchedule1 becomes aReportSchedule, and the discovery schedule's catch variables drop their dataDownload names. I am deliberately not reshaping the methods. Moving to using blocks or changing the lock targets would alter control flow and cleanup, and that is outside a naming pass.

The one edge to watch is completeness. Every use of the old local has to follow the new name: the file and string Serialize calls, both Deserialize branches, and the return. A missed one would not compile, so the build itself catches any gap. The renames are local, so no callers, serialized XML shape or error codes change.

For tests, the existing round-trip behaviour is what should stay fixed. A collection serialized to a string should deserialize back into an equivalent collection, and the same should hold through a temporary file. Malformed input should still surface as DESERIALIZATION_FAILED, and a null or empty string should still return null.